The nested Java `Result` classes of the scanner activities are bound in C# as implementing the activity-result interface under different namespaces: `View.Base`, `View.Barcode`, `View.MC`, `View.Check`, and others. The batch barcode result also points its auto-cancellable interface at a `Dialog` path. All results should implement the single shared `IO.Lorvovo.Sdk.UI.ILorvovoActivityResult`, so callers can handle any result through one type.

`BatchBarcodeScannerActivityResult` currently declares three interfaces. One is `IInternalResult`. Another is `IO.Lorvovo.Sdk.UI.View.Base.ILorvovoActivityResult`. The third is `IAutoCancellableResult` nested in `IO.Lorvovo.Sdk.UI.View.Barcode.Dialog.BaseBarcodeScannerActivity`. The sibling result bindings name the result interface under differing namespaces, not always their own. For example, `View.Barcode`, `View.MC`, `View.Check`, `View.Edit`, `View.Licenseplate` and `View.ILorvovoActivityResult` are all used. So the managed types do not share a common interface, even though they all wrap the same Java interface. I will point every one of them at `IO.Lorvovo.Sdk.UI.ILorvovoActivityResult`. For the batch class, I will also reference `IAutoCancellableResult` through `IO.Lorvovo.Sdk.UI.View.Barcode.BaseBarcodeScannerActivity`, without `Dialog`. That matches how the non-batch barcode result resolves it unqualified inside `View.Barcode`.

I am fixing the references in place rather than adding forwarding aliases per namespace. Aliases would keep the fragmentation that causes the problem. The Register attributes and `class_ref` stay the same, so the JNI mapping does not change. I still need to confirm that the interface and the base activity actually live at those paths in the project, and that the stale per-namespace declarations get removed or are no longer referenced. A compile-level test should assign each result type to `IO.Lorvovo.Sdk.UI.ILorvovoActivityResult`. It should also check that the batch result is an `IAutoCancellableResult`.